In the bike colour picker, the local variable that holds the upper bound when cycling through materials is named as if it were an array size, but it actually holds the highest allowed index. That misleads anyone reading or changing the wrap logic and invites off-by-one mistakes. Rename it so it reads as an index limit, with no change in behaviour.

Both ChangeBikeNext and ChangeBikePrevious declare maxMatArraySize and set it to mats.Length - 1 when StageResults[2].Mode is not LOCKED, or to mats.Length - 2 otherwise. It is then used as an inclusive bound. Next wraps _index to 0 once _index >= the bound, and Previous jumps to the bound when _index <= 0. The value is therefore the last valid index, not a size. Someone trusting the name could "fix" it to mats.Length or use a strict comparison and introduce an out-of-range material. The comment already talks about indexes running 0–3 or 0–4, so the name is the piece that disagrees.

I am renaming it to maxMatIndex in both methods and leaving every assignment and comparison exactly as it is. That keeps the wrap behaviour and the handling of an index already above the limit, for example from a save, the same. I am not pulling the duplicated lock check into a helper here, because this is only a naming change. Since the variables are local, nothing outside these methods should need to change. Existing behaviour tests, if there are any, should still pass: Next from the max index wraps to 0, and Previous from 0 lands on mats.Length - 2 when locked.